Serializing or deserializing through the XML helper with a custom root element name makes the process's memory grow steadily, and each call is slow. In a long-running SCADA process that converts the same message types over and over, this eventually causes trouble. Repeated calls with the same type and root name should stop consuming more memory and time, and the XML they produce or read should stay exactly the same.

Both `Serializer<T>` and the deserialize path build a fresh `XmlSerializer` on every call. When `root` is null or empty they use the `XmlSerializer(Type)` constructor, which the framework already caches internally. When a root name is given they use the `(Type, XmlRootAttribute)` overload, which the framework does not cache. Every such call generates and loads a new temporary serialization assembly, and that assembly is never unloaded. That is the source of both the growth and the slowness.

I will keep a static `ConcurrentDictionary` keyed on the type and root name, and build the rooted serializer only the first time a pair is seen. The helper is static and probably called from several threads, so the dictionary has to be concurrent. `XmlSerializer` instances can be shared across threads for Serialize and Deserialize. I will leave the type-only path as it is, because it is already cached and caching it again adds nothing. `GetOrAdd` can run the factory more than once under a race, which costs at most one extra assembly per racing thread for a pair, and that is acceptable. The cache is bounded by the number of distinct type and root pairs, so it stays small in practice. A test should check three things: repeated calls with the same pair reuse one serializer, different roots still produce their own root element, and round-trips, including concurrent ones, still give the same XML.